In the upgrade display, "Select PBX and expansions" checks every PBX and expansion row, including modules for which bin.cfg has no image. DIG DCPx16 is one example. The Upgrade button then looks ready for units that have nothing to upgrade to. A row without an image in bin.cfg should stay unchecked in the upgrade display, whether the user checks it directly or through the menu. The test for this menu should prove that.

The selection test builds an UpgradeWiz in DisplayUpgrade mode and waits for four discovered rows. It then clicks toolStripMenuItemSelectPBXandEXPs and expects "ANALOGUE POTS8,DIG DCPx16,Site A" to be checked. In pbx_list_ItemChecked I am adding a rule for the upgrade display (not LocateMode): when a row's WISystems tag has a null CFG, the row is unchecked again. CFG is probably filled by matching the unit against bin.cfg in m_binDirectory. If so, the test's outcome depends on whatever bin.cfg happens to sit in the default directory. The test therefore has to supply its own.

In the test I write a bin.cfg into a temp folder. It lists IP 500 V2, ANALOGUE POTS8 and Voicemail at 11.1 (1), and leaves out DIG DCPx16. I still need to check that the parser expects this name,version,file layout. Because m_binDirectory is private, I set it by reflection right after the constructor. That must happen before Show, because Show starts discovery and the rows, and probably their CFG lookups, come in after that. I end the path with a directory separator, since the wizard probably builds file paths by plain concatenation; that is worth checking. The expectation becomes "ANALOGUE POTS8,Site A", which shows that the image-less DCP row is refused while the others are still selected. Upgrade must still be enabled, because some rows remain checked. Voicemail has an image but is not a PBX or expansion, so it stays out of this selection. The select-all and deselect steps that follow in the test need no change.